The test sets no longer compile against the current XDK. Several public enum members have been renamed. In the simulation-results tests the "no automatic results display" value of RiskAutomaticResultsDisplay is now called NoAutomaticResults, so the old member name no longer exists. Every test that switches off the automatic results display before Simulation.Start needs to use the current name. The behaviour must stay exactly what it was: simulations run with no results window popping up, so the suite can run unattended.

Four tests in Test_RiskSimResultCollection set XDK.Risk.Simulation.Settings.AutomaticResultsDisplay to RiskAutomaticResultsDisplay.None before calling XDK.Risk.Simulation.Start(). That member has been renamed to NoAutomaticResults in the XDK, so every one of those assignments now fails to build. The same rename sweep hits other test files: RiskMultipleCPUMode.Full becomes Enabled, RiskStandardRecalcBehavior members become StaticValues and RandomValues, RiskEdition.ProEdition becomes Professional, RiskInterfaceMode.Standard becomes StandardOperation, RiskFitDataType.CONT_SAMPLE becomes ContinuousSamples, and OptStopReason.[Nothing] becomes None. I'm updating this file as part of that sweep.

The fix is a mechanical replacement of the member name at each call site. I could add an alias for None on the enum side, but the tests should exercise the public API as it now stands. Keeping the old name alive would also hide other stale references. I'm not touching anything else in these tests. The Finance.xls setup, the generator and seed checks, the SimulationNames ordering, and the exception test all stay as they are.

The one thing to confirm is that NoAutomaticResults means the same thing as the old None, so the simulations still run without a results window opening mid-test. Otherwise the unattended runs could block. It's also worth a search for any remaining RiskAutomaticResultsDisplay.None elsewhere in the project. A compiling build is the main check. After that, the existing assertions, such as "B: Results Exist" after Start and SimIndex following the SimulationNames order, should still pass unchanged. That shows the renamed value behaves identically.